Each protobuf serializer reaches the subtype guard through its own long, fully qualified ProtoBuf.Meta.TypeModel path, written several different ways. I want every serializer to call one TypeModel by its short name, so the guard is written the same everywhere and can be retargeted in one place.

Right now PBAllianceBossRankMessagePBResponseSerializer.Write compares the message's runtime type with exactly rpc.PBAllianceBossRankMessage.PBResponse. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype by its full path. Sibling serializers do the same, some with a global:: prefix. I'm switching every one of them to an unqualified TypeModel.ThrowUnexpectedSubtype. The comparison, the arguments and the rankItems handling stay exactly as they are.

With the short name, resolution depends on namespaces and usings, so I'm dropping using DataModel from this file and its sibling. If DataModel also exposes a TypeModel, that import would probably make the name ambiguous or bind it to the wrong type; I still need to check that. Some serializers, such as the EnlargeFriend and EquipBreakOut ones, appear to sit outside namespace rpc, so I need to confirm the short name resolves there too. A test should check two things: writing a subclass instance still throws the unexpected-subtype error, and writing the exact type serializes as before.